When a care sub-trajectory's contract group has a price row for the declaration but zero costs, the work-in-progress (OHW) calculation falls back to the default contract group's prices. If the default group has no price row at all, the run fails instead of keeping the specific group's prices (honorarium and zero costs) and leaving the default-price flag unset. Also, the run's own notes, such as the warning that an insurer has no contract, never reach the final report, which only lists grouper errors. Each grouper request's web client should also be released when the request is done.

In the price lookup, when `Kosten` is 0 and `DefaultPrijs` is not yet set, the code sets `DefaultPrijs = true` first. It then swaps `GroepDeel` for `DefaultGroepDeel` in `sqlZKVC`, runs the query again and reads `Rows[0]` without checking. If the default contract group has no matching price row, that read throws, probably an index error, and the calculation for this trajectory stops. Even if nothing threw, the flag would already claim a default price that was never found.

The fix is to keep the second query but act on its result only when it returns at least one row. Only then do I set `DefaultPrijs` and overwrite `Honorarium` and `Kosten`. Otherwise the values from the specific group stay, and the flag stays false. That matches the comment's intent: fall back only where the default group has a price. Moving the flag inside the check matters, because the stored `ZorgSubTrajectOHWDefaultPrijs` has to reflect what actually happened. I considered skipping the fallback up front by checking for the default group's existence separately, but the re-query already answers that. I also update the comment to describe the fallback condition.

For the report, `VerslagBerekening` holds the notes built up during the run, but the final message box only looks at `Foutmeldingen`. I add the trimmed notes to `Foutmeldingen` before the count check, and only when they are not blank, so an empty run still shows the "geen foutmeldingen" message. The grouper call creates a `WebClient` and never disposes it. Wrapping it in a using block releases it after `DownloadString` returns or throws.

Tests should pin down three things. First, a contract group with honorarium 2000 and costs 0, combined with a default group that has no prices, yields `OHWHonorarium` 2000, `OHWKosten` 0 and `ZorgSubTrajectOHWDefaultPrijs` false. Second, the existing default-price case still sets the flag and uses the default costs. Third, the report messages now include the "Van deze ZKV is echter geen contract ingevoerd" note, which probably comes from `VerslagBerekening`.